The Tiger object type still compiles only against the host's internal kernel assemblies, the update tool assemblies and several shared FI libraries. This ties the object type to how the host is built inside, not to the interfaces it publishes. I want the object type to build and run against the host's public PCM interfaces alone. That way it can be shipped and updated on its own schedule, without breaking whenever the kernel's internals move. What it offers users must not change: its verbs, its property set and its tool integrations.

This file declares part of the object type in the DRAVEVIO.PCM.ObjectTypes.FI namespace. Today it imports a mix of sources. Some are public interface namespaces, such as PCMInterfaces, CDSInterfaces, CMTInterfaces and the GDE and SMT capability interfaces. Others are internal: DRAVEVIO.PCM.Kernel, the kernel's IED comm interpretation, the Db4o data port, DRAVEVIO.PCM.Nso, the FI ObjectTypeCommon and NSORelations libraries, the FI.Tiger.UpdateTool namespaces including Tools.Recreate, the object type's own MenuOffline, GDE and SMT namespaces, and ObjectTypes.Tools.CommunicationDataManager. It also imports IOP, Iop, Science, BinaryExchange.Generic and InformationServiceDataManager. While any of these imports remain, the project has to keep its assembly references to them.

The cause is that the object type reaches past the host's contracts. The goal is for it to hold only an IPCMKernel and ask the host for services by interface. The new shared-state part of TigerObject stores the kernel passed to Initialize. The communication helper opens sessions through IPCMCommunicationServer, which it gets from GetServiceTool. So what this file needs are the interface namespaces for those services: PCMInterfaces.Communication, Connectivity and Connectivity.MemoryHandling, and the tool interfaces for PST, monitoring, DR, CRW and IEDUM, plus ICMInterfaces, ACTInterfaces and LCT under DRAVEVIO.PCM.Tools. The CRW transaction dispatcher and the IEDUM dispatcher and type data broker now implement ITransactionDispatcher, IIEDUMDispatcher and IIEDUMTypeDataBroker from those namespaces.

I could leave the old imports in place and just stop calling into them. That keeps the compile-time references alive, though, and hides any leftover use of kernel types. I would rather cut the imports outright so the compiler shows every remaining dependency. For the same reason, the sibling file that imported Kernel.CMT, ERS, ICM, CDS, MAPPING and the TiC wrappers loses those imports too.

One risk is name clashes. Bringing in about a dozen interface namespaces at once may make a short type name ambiguous where it used to resolve through a kernel namespace. Any such case needs full qualification or an alias like the existing DictionaryGUIDVerb one. The FI.Tiger.CDS import stays, and I still need to confirm nothing else in this file relied on the dropped MenuOffline, GDE or SMT namespaces. The project references probably need pruning as well, and the other files that still touch kernel types need the same treatment.

A test should build the object type with references only to the interface assemblies and the object type's own code. It should then check three things: the verbs GetVerbs returns (the LD tool verb only when HasLDTool holds), that the property set and property descriptor still come back, and that a communication read or write goes through a session the host hands out.